The version comparison type exposes a property whose name promises a strictly higher version, yet it is true for equal versions too. Callers matching product manifests read as if equal versions are excluded. I want these checks to state plainly that an equal version counts.

In RoboticsOption, three places decide on a product by checking versionComparison.HasHigherVersion after matching names: one picks the product and breaks out of the loop, one returns false, and one walks the media context info. On VersionComparison that property simply returns hasHigherOrEqualVersion, the same field behind HasHigherOrEqualVersion, and its doc comment even says "at least". So the behaviour is already higher-or-equal; only the name misleads, and someone could easily "fix" the logic wrongly or assume an equal version falls through.

Rather than renaming the field or changing the comparison, I switch these callers to HasHigherOrEqualVersion and drop the duplicate property so the misleading name cannot come back. Since the value read is identical, behaviour should not change at all. Removing the property means any other use in the project breaks the build, so I still need to look for remaining references. A test worth pinning down is that an equal version still selects the product, just as a higher one does.